When vibration analysis is requested but the convergence criteria are missing or are not the buckling or vibration kind, the component quietly does nothing. No error is reported, so users can't tell why no results came back. An explanatory error should be recorded in that case.

Right now the vibration routine takes axModels[1] and its Calculation. It then returns at once if convCriteria is null or convCriteria.isBucklingOrVibration is false. The comment there says it plainly: nothing runs and no error is recorded. From the user's side, a misconfigured input looks exactly like a run that produced nothing. The early return is the right place to speak up. I'll keep it as a guard but call AddError with a null first argument, "Vibration Analysis" as the category, and a message saying the criteria are missing or of the wrong kind and so the analysis was not run. Throwing instead would break the error-collection pattern AddError implies.

Both cases of the condition, null criteria and non-buckling/vibration criteria, should produce the same error. The sibling routine in another file uses the same guard and needs the identical error and comment update, so the two stay consistent. A test should pin down that each bad-criteria case yields exactly this error and that no analysis runs.